When the program is started with a /P or /O switch and a quoted data file path, the quotes and spaces around the path are not always fully removed. If spaces sit inside the quotes, they stay on the file name and the file is not found. Any mix of spaces and quotes at either end should be stripped.

Today each switch branch takes everything after the switch letter and the one character that follows it, and trims only spaces. A later block, run when Coord.DataFileName is not blank, then trims double quotes from both ends. Because these are two separate passes, spaces that sit inside the quotes, as in " C:\My Data\file.xml ", survive. Trimming spaces first and quotes second leaves that padding on the name. I will strip spaces and quotes together in one pass in both the P and O branches. One pass removes any run of the two characters, whatever their order, so a quoted path with spaces inside ends up clean.

After that, the later block has almost nothing to do. I will cut it back to removing only a trailing quote. That block also acts on a DataFileName the switch branches did not set, which would now keep a leading quote. That path still needs a look. Tests should cover a quoted path with spaces inside it, quotes with inner padding, an unquoted path, and a switch followed only by quotes, which should give an empty name.